The inbound ItemUOM reader has two problems. A file with no usable ItemUOM data adds no rows, but it stays in the inbound folder, so every later run reads it again. On the save side, the transaction commits and the job is marked started even when the staging save or the file-history save fails. The processing procedure then runs for a job that is only partly staged. Also, if the commit itself fails, the files are already archived and are lost.

Wanted: a file that yields no rows goes to the error folder. The job commits and starts only when both saves succeed. Files are archived only after a successful commit, so a failed run leaves them in the inbound folder to be picked up again.

Today ReadXmlData looks at the count of ItemUOM elements and branches on it. The existing comment says that when there are zero elements, neither branch runs, so the file adds nothing and stays in the inbound folder. On the save side, the archive loop runs inside the LogFileHistorySave success block. It moves files while the transaction is still open. After that, sqlTrans.Commit(), the "Start processing" warning and result = true all run unconditionally, even when a save returned false.

For the reader, I record lstData.Count before parsing and compare it afterwards. If nothing was added, the file moves to CommonConstants.Path_local_errors. This catches every no-row outcome, not only the zero-element case, and I don't have to touch each branch. The exception path is unchanged. For the save, I move Commit, the log line and result = true inside the LogFileHistorySave success block, ahead of the archive loop. If either save fails, result stays false and the procedure does not run. If Commit throws, the catch runs before any file is moved, so the files stay inbound to be read again. Whether the transaction gets rolled back or disposed on that path is worth a look.

The sibling readers (items, assortment, store) share this pattern, so they get the same reordering and the same count check.

Tests should cover four cases:
- A file with no ItemUOM goes to the error folder and adds no rows.
- A valid file is archived only after a successful commit.
- A failing save leaves result false and the file inbound.
- A commit that throws leaves the file inbound.